In the Mushak 6.6 output, a line where no entry carries a tax code ends up with an empty VAT rate, so its formula reads like "=F1*%" and breaks. Such lines should be treated as bearing no VAT, with a rate of zero.

Inside InnerGet3, mushakRate starts out as an empty string. It only gets a value when some entry in the group g has a non-null TaxCode, and then it takes taxCode.GetTaxRateMushak() from the last such entry. If no entry in the group has a tax code, the string stays empty. The existing comment says this turns the formula into "=F1*%", which is malformed, and the sheet probably shows an error or a wrong total for that line. The aITCRAte handling just above already falls back to "0", so using "0" as the default here fits the same pattern.

The fix I'm choosing is to initialise mushakRate to "0" and rewrite the comment to match. I'm not adding a separate empty-check after the loop, because the default does the same job with less code. Behaviour when one or more entries carry a tax code stays the same, and the last one still wins. A test should feed in a line where no entry has a tax code and check that the rate is "0" and the formula is well formed. It should also check that a line with a tax code still picks up that code's rate.